The three sound pickers that avoid replaying the last crash, bump or skid clip each keep a retry counter under the vague name "num". Give that counter a name that says what it counts, so the no-repeat loop reads clearly. Behaviour must not change.

NextCrashSound, NextBumpSound and NextSkidSound each pick a random index with UnityRandom.Range and keep redrawing while it equals the last clip used, LastCrashSound, LastBumpSound or LastSkidSound. A counter caps the loop. Once the post-increment check exceeds 10 it forces the index to 0 and breaks. The counter is called num, which hides that it is a retry limit. The cap matters most when an array holds a single clip, because then every draw repeats. I am renaming it to tries in all three methods. The same cleanup is going through other classes, where variables named num get names like eventCount, cameraCount, scale and found.

I am keeping the three near-identical methods as they are. Merging them into one helper would go beyond a rename, and the point here is readability with zero behaviour change. The comparison tries++ > 10, the fallback to index 0 and the break all stay exactly the same. A test could pin the current behaviour: with one clip the loop still ends and returns index 0, and with several clips the chosen index differs from the last one, except when the fallback hits.